The redemption-code request in Solicitar_Codigo_DF still calls Consulta_Solicita_Tarjeta with the old named arguments, which no longer match that method's parameters. It has to build and behave as before: ask for a redemption code, with balance, without coupon mode.

Solicitar_Codigo_DF fills _Tarjeta_Puntos_Canje by calling TLealtad().Consulta_Solicita_Tarjeta with named arguments: TipoSolicitud, Con_Saldo, Con_Historial, Usuario, Tarjeta_Info, Canjear_Articulos and Remover_Items_Sin_Valor. The card-request form's Ejecutar now takes pTipo_Tarjeta, pEsCanje, pEsCupon, pUsuario, pArticulos, pEs_PV and pEs_FP. Consulta_Solicita_Tarjeta probably forwards to it under the same names, so the old names no longer bind and the call fails to compile. I keep the named style, not positional arguments, so a later reorder of parameters cannot silently swap the booleans. I pair the names by position and keep every value: 3, true, false, _Usuario, "", true, true.

The mapping is not obvious, so it needs a look. Con_Saldo becomes pEsCanje, and with pEsCanje true Ejecutar titles the form "Código de Canje", which fits a redemption-code request. Con_Historial becomes pEsCupon, and it stays false; if it were true the form would show "Cupón" instead. I still have to confirm that pEs_PV and pEs_FP carry the meaning the old article flags had. Any other callers of Consulta_Solicita_Tarjeta probably need the same renaming. A test should check that this path shows the redemption-code title. It should also check that the null branch still leaves the labels at "0" / "0.00" with an empty list.